At the "HIGH" log level, reading the message queue crashes with an index error whenever an item has only three tab-separated fields, such as items from commands that did not fail. The log should still collect these items' text, and include the error text when an item has it.

Each queue item is split on tabs into itemsSections. Field 1 is the level, field 2 the message, and field 3 the error, which is present only in items from failed commands. At "LOW" only field 2 is kept. At "HIGH" the code always joins itemsSections[2] and itemsSections[3] into errorMessages. The comment even warns that "HIGH" needs four fields. So any three-field item at that level throws instead of being logged.

I want a three-field item to add its field 2 and nothing else, so I append field 3 only when itemsSections.Length > 3. Otherwise I append an empty string. Skipping short items would lose the message text. Catching the exception would hide other faults. I also rewrite the comment to say that field 3 appears only in failed commands' items, rather than that "HIGH" needs four fields. A test should pin down that a three-field item at "HIGH" adds just field 2 without throwing, and that a four-field item still adds fields 2 and 3 back to back.